The record store and point table code reads its log messages, message-box text, XML element and attribute names, backup file extension and timestamp format through resource accessors with two-letter names. Nothing in the names says what the strings are. Several also differ from each other only by letter case, such as Bc and BC, or BG and Bg, in a language that ignores case. That makes the code hard to read and easy to get wrong. I want these lookups to have names that say what each string is for, with no change to what the program writes, reads or shows.

Today `RecordStore` and `PointTable` reach every literal through `AppResources.Strings2` with names like `BB`, `Bc`, `Bd`, `Be`, `Bf`, `BG`, `BH` and `Bk`. The reader has to infer each one from context. In `AddRecord`, `BB` is what gets logged when `recordName` equals `H`. Load reads a date attribute named by `Bc` and tag nodes selected by `Bd`, and shows `Be` plus the exception message when loading fails. Save builds a backup path ending in `Bf`, retries with the `BG` timestamp format, writes one element per record named by `BH`, and writes the same `Bc` and `Bd` names back out. `PointTable` logs `Bk` with the exception text when a lookup throws.

The real hazard is not just opacity. This file uses both `Bc` and `BC`, and both `BG` and `Bg`, right next to each other. Visual Basic is case-insensitive, so those pairs only work because `Strings2` is probably declared in a way that keeps them apart. For a reader they are nearly indistinguishable. In the save routine, the `BF` timestamp format sits beside the `BG` fallback format, while the root element uses `Bg`. One mistyped letter there would silently write the wrong element name or timestamp. So I rename the member of each pair whose meaning is clear from use: `Bc` becomes `GalleryDateAttribute` and `BG` becomes `BackupTimestampFormat`. The collision then disappears without my having to guess at the others.

I considered renaming everything in the file at once, including `H`, `BC`, `ax`, `BF` and `Bg`. I hold back where the call site alone does not pin down the meaning well enough to choose a name I would stand behind. The rest get names tied to their role: `MsgEmptyRecordName`, `GalleryTagElement`, `GalleryRecordElement`, `MsgGalleryLoadFailed`, `GalleryBackupExtension` and `MsgPointNotFound`. The same effort covers the other consumers of `Strings2`, such as the search, log, performance counter and settings code. There I also give the accessors role-based names and call them consistently with parentheses. The accessor has to be renamed where `Strings2` defines it, and every caller has to follow. Any stray use of an old name still needs a look across the project, and the compiler will flag those.

What must not move is the underlying values. Load and Save have to agree on `GalleryDateAttribute`, `GalleryTagElement` and `GalleryRecordElement`, or existing files stop loading. Load also does `IsDate` and then falls back to the current time when the date attribute cannot be read, so a renamed-but-wrong attribute would quietly reset dates rather than fail. The backup logic builds the name with `BF` first, then, if a file already exists at that name, with `BackupTimestampFormat`, deletes any existing file at the second name, and then calls `File.Move`. Swapping the formats or the extension would change which file gets deleted. If the accessor names double as resource keys, the keys must keep mapping to the same text.

Edge cases are mostly about symmetry. Every place that writes an element or attribute must use the identical accessor the reader uses. The empty-name check in `AddRecord` must still compare against `H` and return False after logging. The message-box and log text must still be followed directly by `ex.Message`.

Tests should pin down behavior rather than names. Saving a store with a record, rules, tags and a date and loading it back should give equal records. A file written before the rename should still load. Saving twice in quick succession should produce a backup under the fallback timestamp name without throwing. `AddRecord` with an empty name should return False and log the message. A missing key in the point lookup should return False and log the not-found text.